The island's radar shows nothing once a quest starts, so the player gets no pointer to where the quest takes place; it should point the way. The villager-loss penalty also needs to hold while a quest is running, not only before any quest has started.

Today the quest-start flow test checks only the task label and the "GUITexture: TaskOn" icon when "Quest 1" becomes the current level task. The radar should now mark the quest's place, so I'll assert that "Texture: RadarTarget" is on screen at that same moment, before the task window is opened. The check belongs at quest start, because that is when the player first needs the direction.

The villager-loss test calls NewGame and damages Villager1 straight away, so it only covers the case where no quest is running. With the quest handling reworked, an active quest probably takes part in the loss limit, and I want it pinned that a running quest keeps the level's limit. So the test first walks to (0, -20) and then (6, -20) to trigger the first quest. It asserts that quests[0] of levels[0] is in QuestState.Activated, so the rest of the test can't pass with the quest never started. After that, the -60 negativeScore per villager and the game-ending penalty should come out the same as before.